The profile window loaded from "UI/Profile/window(profile)" is not on the UI layer, so the UI camera probably does not draw it correctly when the lobby opens it. Its root object should be put on the "UI" layer when the prefab is loaded. The per-path prefab fix-up helper should also get a name that fits the lobby windows it now handles.

The prefab loading path calls a set of per-path fix-up helpers whenever a prefab is non-null. One of them, EventAndSettingPrefab, adjusts the lobby event window and the option/setting window, and otherwise does nothing. Nothing touches "UI/Profile/window(profile)". Its root layer is left as the prefab supplies it, which is probably not "UI", so the UI camera's culling likely skips it. The simplest fix is to set prefab.layer to LayerMask.NameToLayer("UI") for that path inside this helper. I only set the root object's layer. Children keep theirs, and I still need to check whether they are already on the UI layer. This check has to come before the early return for anything other than the setting window, or it will never be reached.

Because the helper now covers three lobby windows, I am renaming it to LobbyExtrasPrefab. The one call site in the load routine changes with it. A test should load the profile prefab and assert its layer equals the "UI" layer. It should also confirm that the event and setting prefabs still get their existing adjustments.